Several live-API test classes, the payroll report data tests among them, each carry the same sign-in setup, teardown and save helpers. Any change to how tests sign in, or to how the production address is restored, has to be made in every copy. The tests should share one definition of that setup, and their behaviour should stay the same.

Right now PayrollReportDataTests holds its own ServiceProvider field. In InitializeAsync it builds the provider from api.Services() and sets the current user from IUserService.Me(). DisposeAsync disposes the provider and puts BaseHttpService2 back to ApiBaseUrl.Production. The class also has a private Get<T> and a Saved<T> that calls JobFunctionService.SaveDocument and asserts it succeeded. LiveApiTests and VacationAccrualTests repeat the same setup and teardown, and MaterialApiTests does too, except that its Saved goes through MSizeService. Before I treat those save helpers as interchangeable, I need to check whether the two SaveDocument calls behave the same.

I'll move all of this into one abstract base class. It takes the LiveApi, implements IAsyncLifetime, and exposes the provider, Get and Saved as protected members so helpers like Employee can keep calling Saved unchanged. Each test class keeps IClassFixture<LiveApi> itself, so the fixture declaration stays on the test classes instead of moving into the base. The static dates and other class-specific helpers stay where they are. A test should show that the existing payroll tests still pass, with each test signed in to a company of its own and the production address restored afterwards.